The brace placement in the big win screen factory does not follow the layout we want. Its namespace, class, method and if/else blocks open braces at the end of the line. Please reformat it so those braces sit on their own lines. Behaviour must stay exactly the same; this is about consistent, readable sources.

BigWinScreenFactory.Create reads the machine tag and the win screen definitions. It then either finds an already-loaded screen by the prefab's file name when useScenesInsteadOfScreens is set, or loads the prefab through ResourceManager and instantiates it. None of that logic needs to change. The only problem is layout: the namespace, the class, the Create method and the if/else all open their braces at the end of the line. I'll move each opening brace onto its own line. I'll keep "} else" together and put the else's opening brace on the next line, which matches what the level-up screen factory gets.

I'm doing this as a whitespace-only edit and not touching the statements, so there's no risk of changing which branch runs or what gets instantiated. The comment about the win scene stays exactly where it is. There's nothing meaningful to unit-test. The check is that the file compiles and that the big win screen still appears in both the scene mode and the prefab mode.